File names like "modemhst.csv", "modemhst.log" and "modemenv.xml", along with column indexes and field counts, are written as bare literals scattered across several forms. They should live in one named place, so that changing a file name or column layout doesn't mean hunting down every copy, and copies can't drift apart.

In this report form, loadCSV checks File.Exists("modemhst.csv") before reading. frmReport_Load checks "modemhst.log". The chart loop reads the date with dt.Rows[ipos][0]. Other forms repeat the same strings. The history writer hardcodes a field count of 15 in its loop, and the dataset builds columns F6 through F15 with a literal 15. If any one copy changes alone, the writer, the reader and the schema fall out of step.

I point every use at shared constants: frmHist.FN_REPCSV for the report CSV, Dr202Hist.FN_HIST for the history log, MdmReg.FN_XML_ENV for the environment XML, Dr202Hist.MAX_COLUMN for the field count, and I_DATE for the date column. I put each constant with the class that owns that file rather than in one global bucket. The values must keep the same literals, still relative to the working directory, so behaviour does not change. The user-facing message that names modemenv.xml stays as text. I still need to check any remaining literal uses elsewhere. A test should confirm that written lines and dataset columns still line up.